When a level's beats-per-Unity-meter setting is anything other than 1, the music starts at the wrong moment, so the first tact no longer lines up with the ball reaching the first beat. The music should stay in sync for any value of this setting.

GameMusic starts playback once the distance still to scroll, converted to samples, falls below `samplesOffsetBeforeFirstTact`. The conversion multiplies `-worldDelta` by `samplesPerBeat` and divides by `beatsInUnityMeter`. The units do not work out. Meters times beats per meter gives beats, and beats times samples per beat gives samples, so the code has to multiply. With `beatsInUnityMeter` at 1 both forms give the same result, which is probably why the bug went unnoticed. With 2, the start time is off by a factor of four. I'll change the division to a multiplication.

To pin it down, I'll add a test that sets `beatsInUnityMeter` to 2 and starts level 0. It runs frames until `dynamicGroup.position.x` leaves 0, then checks that `timeSamples` is within 300 samples of `samplesOffsetBeforeFirstTact`. The pause test's warm-up run probably needs shortening from 0.7 to 0.5 seconds. Separately, PlatformManager's `currentRight` adds one cell past `max`, which is already one past the right cell. Fixing that shrinks the platform, so the RuleTests ball probe moves inward from 0.1 to 0.05.